The goods edit form (SysAdmin_ShangpEditFrm) uses enum members that do not match the shared base library. Its two required-field validators for goods ID and goods name use `DataValidateType.String`. The form order uses `OrderType.int_ID`. The salesperson picker opens with `SelectState.MultiSelect`. Other edit forms are being moved to the same canonical members. This form should match them: required goods ID and name are checked for non-empty input, records are ordered descending, and the picker still allows multiple selection. The form needs to compile and behave like its sibling edit forms.

Today the designer code for this form sets `dataValidate1` (on `m_edt_str_ShangpID`) and `dataValidate2` (on `m_edt_str_Shangpm`) to `DataValidateType.String`. It sets `Order` to `OrderType.int_ID`. The handler that opens the user picker builds `SelGoodViewFrm` with `SelectState.MultiSelect` over `Sys_User` filtered by `str_Isywry = 'Y'`. The sibling forms use a mixture of other names: `Empty`, `NullValueValidate`, `Rule`, `Desc`, `Second`, `Add`. They are all being moved to `NotNull`, `DESC` and `SelectState.Mult`. That points to the base library exposing those as the members to use. The old names here are probably inconsistent with it and may no longer resolve. That is something I still need to confirm against the base library.

The fix is to use the same members the other forms are adopting. Both goods validators become `NotNull`, since ID and name are mandatory fields, and `NotNull` is what the siblings use for the same purpose. `Order` becomes `OrderType.DESC`, matching the other edit forms. One consequence needs a look: `int_ID` reads like ordering by the primary key, and `DESC` states a direction. I should check what column the base form sorts on when given `DESC`, so the list order of goods is not quietly changed. The picker call becomes `SelectState.Mult`, keeping multi-select behaviour. The `sf_SelectedChpjlEventHandle` callback and the `MHeadingField` columns stay as they are.

Remaining files in the sweep still need the same substitutions. A check should pin down three things. Saving with an empty goods ID or name is rejected and the tip label flags it. Non-empty values pass. The salesperson picker still returns several selected rows through the event before `ShowDialog` returns.